The two MCU cores, PIC16MCU and PIC14MCU, each end their instruction step with the same hand-written loop. For every cycle the instruction took, the loop bumps the instruction counter and runs the per-cycle modules such as Timer0. The logical and rotate instructions also repeat the same two-step pattern: compute a result, then separately update Z and N from it. This duplication makes the cores harder to read and easy to let drift apart. I want the cycle accounting to live in one shared place, and the flag updates to read as single expressions, with no change to emulated behaviour.

Right now PIC16MCU and PIC14MCU each finish their execute routine in almost the same way. PIC16MCU sets Cycles to 2 when the program counter no longer matches NextPC and Cycles is 1. PIC14MCU sets it to 2 whenever the program counter differs. Both then run a Do While loop that increments instCount, calls their own RunFastModules, and decrements Cycles. Each class declares RunFastModules as a plain Protected Sub, so the base class GenericPicMCU cannot call it. That is why the loop has to be copied into every subclass.

I'll move the loop into GenericPicMCU as a protected RunCycles(Cycles) helper. To let the base class reach the per-cycle work, I'll declare RunFastModules as MustOverride in GenericPicMCU and mark both subclass versions Overrides. I could instead pass a delegate or leave the loop in each subclass and only share the counter increment. But Timer0 handling is a fixed per-chip hook that every core must provide, so an abstract method fits the existing pattern of Push, TriggerInterrupt and DataMem being MustOverride. Making it MustOverride also means any other GenericPicMCU subclass has to supply RunFastModules. I still need to check whether such classes exist and add or mark an implementation in each. The RunCycles loop body stays the same: one instCount increment and one RunFastModules call per cycle, ending when Cycles reaches 0.

The second cleanup is SetZN. It is currently a Sub, so every IORLW, XORLW, ANDLW, IORWF, ANDWF, XORWF, COMF, MOVF, RRNCF, RLNCF, and on the 14-bit core DECF and INCF, assigns the result and then calls SetZN on it. I'll turn SetZN into a Function that sets the flags and returns its argument unchanged. Then each case becomes a single assignment like W = SetZN(W Or Literal). The flag logic stays exactly as it is: Z is set when the result is 0, and N when it is greater than 127. Existing call sites that still use it as a statement keep compiling, because VB allows a function result to be discarded.

Edge cases are mostly about ordering. In the old code the target, W or Result, was written before SetZN ran. Now the flags are set first and the assignment happens after. Nothing in between reads W or Result, so the outcome is the same. The rotate expressions must keep the exact same arithmetic and masking: RRNCF as Value \ 2 plus the low bit times 128, and RLNCF masked with And 255. In RunCycles, Cycles is passed ByVal, so counting down inside the helper doesn't affect the caller's variable. The callers don't use it afterwards anyway. A zero or negative cycle count still does nothing, the same as the old loop.

I need to confirm that instCount can be reached from GenericPicMCU, since the helper now updates it from the base class. I also need to check that no subclass declares RunFastModules with Shadows or a different signature. The Overrides keyword has to match the base declaration's Protected access exactly.

Tests should pin down that a one-cycle instruction advances instCount by one and calls RunFastModules once, so Timer0 moves by one prescaled step. A taken skip or a branch should advance both by two on each core. For the flags, a few logical ops should give results of 0, of 128 or more, and of values in between, checking that W or the file register gets the right value and that Z and N, where the chip has N, match what they were before.